When the config tab is restored while settings are being imported, its language combo box stays unselected and shows no language, even though the loaded language is already in effect. The box should always show the current language. Importing must still not re-apply or change the language.

Today the initializer picks `_SelectItem` from `LanguageSelCombo`'s items, falling back to the last item. It then assigns it to `SelectedItem` only when `MainWindow.Importing` is false. The guard is there because setting `SelectedItem` probably raises the selection-changed handler. That handler reads `pMainWnd.MyEZLocalize` and goes on to switch the language based on `CurSelLanguage`. So a tab that `RestoreLayout` rebuilds during import ends up with an empty box. Skipping the handler's work during import is right, because `LoadSetting` has already applied the language.

I'll always set `SelectedItem` and move the `Importing` check into the handler, next to the existing `ez == null` early return. That keeps the display in sync without a second language switch. I'll add a comment saying why. A test should restore the tab while `Importing` is true and check two things: the combo box shows the loaded language, and the language is not applied again. A normal user selection must still switch the language.